Several RevitXT dialogs forget their state every time they are closed. A batch tool loses its source and destination folders and the include-subfolders option. The tag QA/QC check loses its last chosen category. Selection tools lose the last selection text and whether annotation categories were included. Users have to re-enter the same values on every run. These choices should persist per user across sessions, like the existing view-properties preference already does.

The settings class already holds user-scoped values such as BQViewProperties. Each one is a typed property over the indexer, with a default set by attribute. Nothing in it holds the folder paths, the recurse option, the tag check's state or the selection options, so the dialogs have nowhere to write them. I'll add SourceFolder, DestinationFolder, RecurseSubfolders, UiTagQaQcModel, SelectionString and SelectAnnotationCategories in the same pattern. Strings default to empty and bools to "False", so a fresh profile behaves as it does today.

For the tag check I store one JSON string rather than a separate setting per field. The new model class serializes itself with GetJson and rebuilds from LoadJson, which returns a blank model when the string is empty. That lets the model gain fields later without touching this class again. I still need to check whether the project also keeps a .settings/designer file that has to list these names. The dialogs need to read the values on open and write and save them on close. A test should show that defaults come back as empty or false, that values round-trip after Save, and that an empty UiTagQaQcModel string yields a model with SelectedCategoryId of zero.